Several identifiers in the stage 6 event scene script are misspelled. The Bunapi character fields are called "Buapi", even though the story names and comments say Bunapi (ぶんぴーズ). The centre wall name field is "Centor". The shared sprite-loading helper is spelled "getSpriteFromSigle", and that spelling is used in many scripts. These typos make the code harder to search and read, and they invite new misspellings. I want the names spelled correctly and consistently across the project, with no change to how any scene plays.

The stage 6 event script holds four character references, eventBuapi and eventBuapies1 to 3. It fills them from game objects named by storyBunapi and storyBunapies1 to 3, and the comments above them read ぶんぴーズ. The field names do not match the character they hold, so searching for "Bunapi" misses every place the references are used. The string field nameWallCentor holds the centre wall's object name. It is passed to createScenarioBGObject when the wall is built and to getGameObjectFromName when the wall is destroyed at step 370. Step 370 destroys the left, centre and right walls together. The script also calls Module_ThisGame.getSpriteFromSigle to swap sprites: the left wall, the "op_bg" backdrop (twice) and the scene mask.

All of these are spelling mistakes, not logic faults. I am renaming them, not adding aliases or wrapper methods. A forwarding method with the corrected name would leave two spellings alive, and new code would keep picking up the old one. The aim is to end up with one spelling.

The renames must change only identifiers, never string contents. The wall object is still called "wallAAA", and the story names stay as they are. The lookup at step 370 still has to use the same variable that was used at creation, and it will, because both uses are renamed together. The existing comment at step 370 names "Kuma and Buapi at 320", so I fix it to match the new field name.

The cleanup path near the end of the script checks each Bunapi field for null before fading it out. Those checks need the new names, otherwise the file will not compile. Apart from the names, the cleanup behaves exactly as before.

The helper rename reaches beyond this file. Its definition in Module_ThisGame must become getSpriteFromSingle, and I still need to look at that definition. Every caller must change with it: the stage 4 and stage 5 event scenes, GameEvents, StageMain and SelectMap_GoToNextStage. While I am in those files, I also fix the other typos I find. These are circleObjcetName and animeEffecTopipe in GameEvents, and chanegeAdditionalButton and setBUttonGraphics in the map button class. Those last two are public methods, so they could be wired to a button event in a scene or prefab, where a rename would quietly break the link. I need to check the scenes for string-based references like that before I rename them. I should also search for SendMessage or Invoke calls that name any renamed method. The fields in the event scene have no access modifier, so they are probably not serialized, but a quick check is still worth doing.

For verification, the project must compile with the old spellings gone. A project-wide search for "Sigle", "Buapi", "Centor" and the other old names should come back empty. Behaviour should not change at all. Playing through the stage 6 event should show the same results as before:
- The three walls appear and are all removed at step 370.
- The Bunapi character walks off and fades.
- The three Bunapies rotate and leave, and the first one waves.
- The backdrop and mask sprites change at the same steps.

A similar quick pass should cover the stage 4 and stage 5 backdrop and door swaps, the magic circle highlight, the stage background choice by stage number, and the map screen's additional stage button toggle.